Fatal errors reported through OutputFatalErrorMessage never reach the event log. Only the message box and the debug file get the details, even though the method's name promises fatal handling. Fatal failures should be recorded in the event log so administrators can find them afterwards.

OutputFatalErrorMessage forwards everything to LogError, but it passes enumErrorLevel.SevereError rather than the fatal level. The comment above the call admits this: because of that level, nothing goes to the event log, and only the message box and the debug file receive the text. So LogError's routing is probably keyed on the error level, and severe errors stay out of the event log. The cause is the level passed here, not LogError.

The smallest correct fix is to pass enumErrorLevel.FatalError and update the comment to match. I am leaving the three trailing booleans (true, true, false) as they are. Changing LogError's routing for SevereError would alter every other severe-error caller, which is a wider change than this needs. I still need to check how LogError handles FatalError, in case it does anything beyond writing to the event log. A test should confirm that a call to OutputFatalErrorMessage produces an event-log entry and still shows the message box and writes the debug output.